The shared accessor for card atlas regions is called `diff`, which says nothing about what it is: a lazily created singleton. The same odd name appears on `DialogueController`. Call sites in the card techniques read confusingly as a result. The singletons should be reachable under a conventional, self-explanatory name, and card rendering and dialogue checks must behave exactly as before.

`CardAtlasRegions` holds a private static `_diff` and exposes it through a `diff` property. That property creates an instance with `CreateInstance<CardAtlasRegions>()` the first time it is used and returns the cached one after that. The name is unclear. Readers of `SlipSpringAct` see `CardAtlasRegions.diff[...]` and `CardAtlasRegions.diff.GetSkullCard(...)` and cannot tell that this is the one shared table. The skull-card code inside the class also calls through `diff` on purpose, so that only one skull cache gets built. Renaming the backing field and the property to `_instance`/`instance` is the smallest way to make the intent plain. It keeps the lazy creation, the null check and the indexer and `GetSkullCard` signatures as they are. I'm not adding a wrapper or an alias, because keeping both names would keep the confusion alive.

Since this is a pure rename, every caller has to move at once or the build breaks. In this file that means both ternaries that pick a region in the left-slot and right-slot paths. The same `diff` calls appear in `BendCardAct`, `StickyHandAct` and `SpringInjogAct`. `SpringInjogAct` also reads `DialogueController.diff` for its dialogue check, so that property needs the same rename, and its other callers probably need a look too. The comment inside `CardAtlasRegions` about the cache should describe the shared instance. The limbo-versus-skull conditions stay as they are. A test only needs to confirm that the project compiles and that the limbo and non-limbo cards still resolve to the same regions as before.